Several methods in the team information class hold counts in a local variable called `num`. It is unclear what each one counts. In some places it is the number of live entries `GetPartyInfo` wrote into the member array. In another it is the size of the stock list. Readers must trace each assignment to tell, and the bound on the `Array.IndexOf` searches and the member loop is easy to misread. Please give these locals names that say what they count. Behaviour must not change: this is a readability cleanup only.

In `NoTreatStockMonster`, the team-profile builder and the loop that finds a stock monster's team, a fixed-size array of `DEF_MONSTEAM_PARTY_MEMNUM` ints is filled by `GetPartyInfo`. Its return value goes into `num`. That value is the count of valid slots, and everything after it relies on that. `Array.IndexOf(member, profile.monsterId, 0, num)` searches only the filled prefix. `GetTeamTech` and `GetRoundCount` take it as the member count. The call-count loop walks `i < num`. In `LoadStockSortOrder`, `num` holds `_stockList.Count` instead. So one name means two different things across the class, and in neither case does it say "count of what".

My fix is to rename the local to `memberCount` wherever it holds the `GetPartyInfo` result, and to `stockCount` where it holds the stock list size. I keep the declarations where they are and only change the name. Every read of the variable in a method has to move with its declaration. That includes the lambda passed to `RemoveAll`, which captures the local, and the `numOfBattleTurn` ternary, which checks the count before calling `GetRoundCount`. In `LoadStockSortOrder` the count is probably not read anywhere later in the method. I need to confirm this. If there are reads, they take the new name too. I could delete an unused local there, or pull the `GetPartyInfo` pattern into a shared helper, but both go beyond a naming cleanup. I want the change to be obviously free of behaviour changes.

The main risk is a missed use. If one `num` is left in a method whose declaration was renamed, the build fails, which is fine. A subtler risk is if some outer `num` were in scope and got picked up instead. In the loop over teams, the declaration sits inside the loop body, so each iteration gets a fresh `memberCount`. That matches how `num` behaves today. No field or parameter named `memberCount` or `stockCount` should exist in the class, or the new locals would hide it. I'll check that. The `IndexOf` bound must stay the filled count and not the array length. Otherwise zero-filled trailing slots could match a monster id of 0.

Since nothing should change at runtime, existing tests should pass unchanged. A test worth having would fill a team with fewer members than `DEF_MONSTEAM_PARTY_MEMNUM`. It would then check three things. First, `NoTreatStockMonster` removes exactly those members from the stock list. Second, the team lookup assigns the lowest-numbered team that contains the monster, since the loop runs downward and the last match wins. Third, `numOfBattleCall` counts only members that are not dead.